Several entries in the string tables hold literal topic text ("user", "mesh", "sync") instead of the key that other entries use for the same thing. Tests copy those literals, so the topic can drift. All places should agree on one name, taken from the tables.

Right now Txt.CallevikStreamTopic returns "user" and Get.owner012() returns "mesh". Other tables do the same: UserOwner is "user", g.boi() is "user", g.cfo() is "sync", and the publish constant is "mesh". Entries nearby mostly return a key-like name, such as owner013() returning "owner013". These few inline the wire text instead, which is probably why the tests hardcode "user", "mesh" and "sync" too. I will make them consistent: CallevikStreamTopic becomes "boi" and owner012() becomes "publish", matching g.boi() and the publish constant. The user, mesh and sync entries in the other tables get matching values.

Because the values change, every test that subscribes or publishes has to stop using the literals. It should call Lang.Txt.CallevikStreamTopic, Lang.Get.owner012() or g.dc.cfo() instead. The raw BasicPublish uses own.Topic plus a dot plus the suffix, so that suffix must come from owner012() as well. Any other code that still hardcodes these strings needs a look. The tests should check that the connect, update and disconnect packs, the mesh pack, and the sync message all still arrive on the topic built from these entries.